In the unit converter, the intermediate variable that holds the entered value converted into the category's base measure is called `metricresult`. Many categories have no metric base, so the name suggests a meaning the value does not have. Readers then misunderstand the conversion path. The name should say that the value is in the category's base unit, and behaviour should stay exactly the same.

The handler reads the selected category and source unit from the scroll offsets. It then loops over `App.ConvArray`. For the entry that matches the category and `fromunit`, it multiplies `calcEngine.value` by that entry's `Factor` and stores the product in `metricresult`. A second loop divides that value by each other unit's `Factor` to fill the result buttons. The comment in the first loop already explains the value as the "category's base measure". The variable name says "metric", which is wrong for categories whose base unit is not metric and is at odds with that comment.

I am renaming it to `baseresult` so it matches the comment. The name appears only in its declaration, the assignment inside the first loop, and the division inside the second loop, so all three change together. The arithmetic stays the same, and so does the separate Celsius/Fahrenheit offset handling, which works on the raw entered value. No new test is needed. Existing conversions, such as the 2 → factor 0.5 → factor 0.25 → 4 example, should give the same outputs.